The primary migration service cannot take the credentials that batches need. Saving an OAuth token response for a Dropbox or Box administrator throws NotSupportedException. So does saving Microsoft Graph device flow data, and so does saving a delegated Microsoft Graph token. As a result, no batch that depends on these logins can authenticate through the primary.

Each of the three calls should store what it receives in the place where that platform's connector or token manager later reads it. A call for a batch that is neither Dropbox nor Box should be refused with a clear error.

Today all three methods on PrimaryMigrationService, OAuth2Save, MicrosoftGraphDeviceFlowDataSave and MicrosoftGraphTokenOAuth2Save, are one-line bodies that throw NotSupportedException. The gRPC side can accept the calls, but nothing is persisted, so a batch whose connector expects a cached token never finds one. Each method already receives the configuration id, and the engine keys its token and device-flow caches off the deserialized Configuration. So the first thing every method needs is to load that Configuration. I'll add a private LoadConfiguration helper. It reads the entry through ConfigurationFileWriter.GetConfiguration against _configurationRepository and deserializes it with ConfigurationUtils.DeserializeConfiguration, the same way the database-creation path already uses DeserializeConfiguration.

For OAuth2Save I'll branch on the platform. If MigrationPlatform is Dropbox, I deserialize the JSON with Newtonsoft into DropboxOAuthCache and hand it to DropboxDatabaseHelper.SaveToken under the admin's address. A raw token response probably carries expires_in but no absolute expiry. So when ExpiredAtUtc is default and ExpiresIn is positive, I compute the expiry as UtcNow plus ExpiresIn seconds. A zero or missing expiry stays as it is rather than becoming "expired now". If the batch exports from Box or imports into Box, I pass a BoxOAuthCache to BoxTokenHelper.OAuth2TokenSave. Box is checked on both sides because Box can be either source or destination, while Dropbox is only checked as a source. Anything else gets an ArgumentException naming the configuration id. Silently ignoring such a call would leave the caller believing the token was stored.

The device flow data goes into a MicrosoftGraphDeviceFlowOAuthCache built from the configuration. I use PopulateObject instead of a plain deserialize so that the cache keeps its configuration binding. Then I force Id to the configuration id, whatever the JSON says, and call Save. That way a stale or missing id in the payload cannot misfile the data.

The delegated Graph token is trickier. Where it lives depends on whether the batch runs on several servers: in that case it goes to the destination connection, otherwise to the batch's token cache. I don't want to duplicate that decision here. The token manager already reads through an IMicrosoftGraphTokenProvider, so I'll inject it into the constructor with the usual null guard and call SaveToken with PlatformType.Destination and the token identifier. Because the constructor changes, the DI registration for the primary needs checking. So does any test or manual construction of PrimaryMigrationService. I also still need to confirm that the provider is registered in the primary's container.

Inputs get ThrowIfNullOrEmpty on the JSON, and on adminEmail for OAuth2Save, so that bad calls fail before anything touches the database. I leave customerId unused, as the current signature already implies nothing about it. tokenIdentifier is passed through unchecked, because the provider decides what an empty identifier means.

Tests should save a configuration for each platform pair and check the following. A Dropbox token with only expires_in comes back with an expiry close to now plus that many seconds. A Box token is stored for both an export-from-Box batch and an import-to-Box batch. A SharePoint-to-SharePoint batch raises ArgumentException. Device flow data read back carries the configuration id even when the JSON held another. A Graph token saved under an identifier is returned by the provider for the destination side. The service test host that writes configurations straight into the Configurations table looks suited to setting up these batches.